When a hidden column in the tree list is shown again, it often lands in the wrong spot. Its saved position counts every column, hidden ones included, but it is applied to a header row that holds only the visible columns. With several columns hidden, or after the user has reordered them, the column ends up out of order. It should come back right after the visible columns that sit before it in its saved order, or in its declared order if nothing is saved. The saved settings should also stay tied to the columns they were loaded for, so layouts survive between sessions.

Today OnColumnVisibilityChanged takes the column's index in Columns, reads the stored DisplayIndex for that index from _columnSettings, clamps it to the grid view's current column count and inserts the column there. That stored index is a position among all columns, but gridView.Columns holds only the visible ones. Once other columns are hidden, the raw index points past or into the wrong neighbours. The code also assumes the settings are indexed by Columns, yet they are loaded against a separate columns list in the load method, and SaveColumnSettings is later handed Columns. If those two lists ever differ, the lookup and the save refer to different columns.

Clamping the index or recomputing it from hidden counts would still mix two coordinate systems. Instead I'll give every column a comparable "place": its stored DisplayIndex when it belongs to the list the settings were loaded for, otherwise its index in Columns. I'll keep that list in a field set next to _columnSettings, so both are non-null together. The new column then goes in at the number of shown columns whose place is strictly smaller. That keeps relative order no matter how many columns are hidden. The guard becomes a plain Contains check on Columns, which also ensures the fallback IndexOf succeeds. Saving should use the stored list, not Columns.

Edge cases: with no settings, place is just the declared index, which is the old behaviour minus the clamping bug. A tie in place puts the new column before the tied ones, because the comparison is strict. Whether stored DisplayIndex values are refreshed on user reorders still needs a look. A test should hide two columns, show one back and assert its position among the visible ones, both with and without loaded settings, and check that the saved settings match the loaded columns.